Clearing the node-stage selection reports itself to subscribers as a Reset, which the enum documents as "remove and re-add". Handlers therefore can't tell a plain clear from a reset. Clearing should raise its own distinct action, so listeners can respond correctly.

The clearing method returns early when IsSuppressModification is set. Otherwise it snapshots the fully selected nodes and all selected node stages with ToList, empties _nodeStageSelection, and raises SelectionChanged with NodeStageSelectionChangedAction.Reset, carrying those lists. The enum comments Reset as "Remove and Re-Add", but nothing is re-added here, so the event misdescribes the operation. The enum already leaves value 3 free between Remove and Reset. I'll add Clear = 3 there rather than reuse Remove, since Remove probably means a partial deselection.

The method itself only switches the action to Clear and updates the two comments that name the event. The snapshot order stays the same, and so does firing even when nothing was selected, with empty lists. Subscribers that switch on Reset probably need a look so they also handle Clear. A test should check that clearing raises Clear with the prior nodes and stages, raises Clear with empty lists when nothing was selected, and raises nothing while suppressed.